The conflict form's code is harder to read than it needs to be. The column header assignments carry redundant parentheses. The local in the row-selection handler is named "source", but it holds the Outlook entry ID read from column 0. The code should name and format things plainly, and the form's behaviour must stay exactly the same.

In the constructor path, when the module is not the contact module, OLName and EvdezaName get their header text from resources. Each member access is wrapped in parentheses that serve no purpose. In the row handler, I read column 4 as the choice, column 0 into a variable called "source", and column 2 as entityid. Both values go to Synchroniser.LoadDetailConflictView. "Source" suggests the Outlook-vs-CRM side, which is what the choice column decides, so the name misleads. Column 0 holds an Outlook entry ID, so "entryid" matches it and pairs naturally with entityid. This is the same kind of clarity cleanup that probably runs through other files, such as renaming vague locals and dropping redundant casts.

I am only renaming and dropping parentheses. I am not changing the order of arguments to LoadDetailConflictView, the columns read, or the radio logic. "1" still checks Outlook and "2" still checks the CRM. Choice can still be null if the cell isn't a string; I am not addressing that here. No new tests are needed. Selecting a row should still load the same detail view and set the same radio.